Callers of GiftCardWalletLocale look up labels by bare slot number, so nobody can tell which string a number stands for, and a wrong index goes unnoticed. I want each slot to have a readable name so call sites say what they fetch.

Today GiftCardWalletLocale returns a label by a fixed slot index per language, and any language with no row falls back to the English text at the same index. Because the key is only a position, every call site passes a raw number. That makes reading and reviewing hard: a 7 versus an 8 shows nothing about a left caption versus a next caption. I am adding named integer constants inside the class for the slots that have a clear caller: wallet title and subtitle, disclaimer, goal editor title and save, earned value, points cost, the left, next, next-40 and euro captions, and goal invalid at 15. This keeps the table and lookup unchanged. Switching to an enum or to string keys would mean reworking every language row and the fallback.

Slots 11 to 14 have no named caller, and I note that in a comment instead of inventing names for them. GoalFix5Locale gets the same treatment. Its slots 4 and 5 stay read by number. Call sites probably need updating to use the names, which still needs a look across the project. Rows must keep their order, since the names are only positions. A test should confirm that each named constant returns the expected English text and that an unknown language still falls back to English at the same index.